The airport map panel does not reliably come back on the right tab. The tab bar changes tabs as the pointer passes over them, and the remembered tab is not handled consistently. The panel should keep the tab the user actually picked. If reopened within 60 seconds, it should return to the last non-default tab. It should still honour the terrain and location-editor cases.

Today, when the panel closes on a tab other than the default, it stores `ButtonBar.Selected.Key` in `LastSelectedKey`. If the default tab is showing and its key differs from the stored one, it clears the stored key. It then starts the 60-second window for `ShowPanel`. On show, it calls `UpdateTabs()` after the `TrySetSelection` calls, and `ResumeUpdates()` after the METAR reload. I want the stored key to come from the same tab identifier the selection logic compares against, which is the entry's `zwz` member. The name is unclear, so I need to confirm that it identifies the tab and is not a display value. The show path should call `ResolveSelection()` and `FinishLayout()`. I still need to check what those do and that nothing else depends on `UpdateTabs` or `ResumeUpdates`.

Hover-driven selection in the gallery is becoming opt-in, so selection here will change only by click or by code. That matters for the remembered key. The `ShowTerrain` override to `SecondTab` still follows selection resolution, so terrain wins. A test should pin three things: reopening within 60 seconds restores the last non-default tab; closing on the default tab clears a stale key; moving the pointer across tabs leaves the selection alone.